The Android Bluetooth service should build cleanly and create scan results using the shared cross-platform scan device model, not a similarly named type. Its state-change receiver should log under the tag already in scope instead of reaching through the service class by name.

Inside the BLE adapter state receiver, OnReceive logs through BluetoothService.Tag, naming the service class explicitly even though a Tag is probably already reachable from where the receiver sits. That ties the log call to the class name, and it will break or drift if the service or tag moves. Using the plain Tag keeps the log call working wherever the tag is defined. I still need to confirm which Tag the unqualified name resolves to, so the log category does not change by accident.

In the scan callback, the code builds a ScanDevice by its short name. Since other files are changing too, that name is probably no longer unique inside GarlaVia.Android. It could be ambiguous or bind to the wrong type. Qualifying it as Mobile.ScanDevice pins it to the shared model that consumers expect, and it avoids renaming anything. Tag, Address and the other initializers stay the same, so the shared type has to expose them. A test should check that a scan result comes out as the Mobile type with the address from DeviceConfig.GetDeviceAddress, or the device address when that returns null.